Several Developer module editors lose or corrupt content. Cancelling the package Load dialog still reloads the last file and throws away unsaved edits. The PV SBS passage text is looked up in the wrong folder. Saving PV with an empty SBS question cell crashes. An empty SV SYM symbol count crashes Add and Update. Worst, every level or QA update deletes and saves the old entries before parsing the new ones, so one malformed entry wipes the file. Each of these should warn or refuse, and leave existing content alone.

The package Load handler calls `openFileDialog.ShowDialog()` and ignores what it returns. It only checks `File.Exists(openFileDialog.FileName)`. Once a package has been loaded, FileName still names that file, so a cancelled dialog reloads it over the user's edits. The handler should return unless the result is `DialogResult.OK`. To pin this down, the package editing test edits and removes rows, answers the dialog by closing the form, then saves. The saved contents must still show the edits.

In PV_SBS, `PV_Folder` holds the path of the XML file itself, not a folder. Appending "\SBS\" to it points inside the file name, so `File.Exists` fails and no passage text comes back. The base should be `Path.GetDirectoryName(PV_Folder)`. The test sets the path to SBS.xml and checks that `PV_SBS_DisplayPassageContents("sbs_2_bees", 2)` starts with "Honey bees live together".

The PV save handler builds SBS QA lines inline and calls `ToString()` on every cell. A row with a question but an empty answer cell throws a NullReferenceException. The SPD and RT tabs already go through `QAGridRows`, which skips incomplete rows and shows a message. I would rather reuse it than add null checks to a third copy. This also aligns the quote handling: the old two-step replace through '~' turned any '~' the user typed into an apostrophe as well. A single `Replace('"', '\'')` in `QAGridRows` and its twin loop does only what the comment says. For the test, I blank a cell in the WBW grid and one in the first SBS QA row, then save. I expect two messages, and `DisplayPassageQA("sbs_1_river", 1, 0)` should hold just the two remaining questions.

SV SYM Add and Update use `Convert.ToInt32` on the count box, and an empty box throws FormatException. `int.TryParse` with the module's usual "Please enter only numerical value" message fixes both. The existing test already expects one message. With an empty count, Add and then Update should each add one, for three in total, and the symbol list stays at two items.

The serious problem is in the update methods. `SV_SYM.UpdateContent` calls `RemoveLevelContents` first, which saves the cleared level, then reloads and parses. `PV_SBS_UpdateQA` does the same through `PV_SBS_RemoveQA`. An entry like "Arial" with no comma, or "q,a" with too few fields, throws an IndexOutOfRangeException after the old data is already gone from disk. The fix is to drop the early saving removal and clear the node (`RemoveAll()`) inside the same `XmlDocument` that is saved at the end. A throw during parsing then leaves the file untouched. For SBS the loop visits every passage with that file name, so each gets its list cleared and refilled in memory. The package, WBW, SPD, SVQA and SBS_SPD_RT updaters probably follow the same remove-then-save pattern and need the same change; I still need to check each one.

The test for this feeds each updater one short entry: PackageDesigner, PV_WBW, SPD_RD, SV_QA, SV_SYM, SBS_SPD_RT and PV_SBS. For each, it asserts that IndexOutOfRangeException is thrown and that the file's XML text is identical before and after. SPD_RD and PV_SBS first need their paths pointed at the test material. Checking the whole file text, rather than an entry count, also catches a half-written save.